In the air-control steering code of CharacterMovement, the turn dot value is copied into a redundant local called `dot`, and the steering scale has the opaque name `num`. This makes the steering math hard to read. I want it renamed and simplified without changing any behaviour.

Right now the air steering block copies `turnDot` into a local `dot` for no reason. It builds a factor `num` from 32, `airControl`, `dot` squared and `Time.deltaTime`. When `dot` exceeds 0.01, it rescales the x and z components of the normalized `localVelocity` by their absolute values, `speed`, `moveInput` and `num`, then normalizes again. The alias and the meaningless name make a reader stop to work out what `num` stands for. I'll use `turnDot` directly and call the factor `steerAmount`, since it scales how strongly input steers the velocity direction.

The math and the 0.01 threshold stay identical, so nothing should behave differently. I'm not touching the odd fact that the components are replaced rather than blended, because that's a separate question. A quick check is enough: identical velocity after an air turn for the same inputs before and after. It's also worth confirming that `dot` and `num` aren't used later in the method.